The holiday collection and the calendar-level appearance code in this file do not build. Every place that hooks or unhooks SubObjectPropChanged wraps SubObjectPropChangeHandler in a new Infragistics.Shared.PropChangeEventHandler built with AddressOf. That only works if SubObjectPropChangeHandler is a method, but here it appears to be a member that already returns the handler delegate. Subscriptions must still work and stay symmetric. Appearance changes must keep bubbling up after creation and after deserialization. Holiday StartDate changes must still reach the collection. Removal and Clear must still detach the handler.

There are six places where this file wires up SubObjectPropChanged. The deserialization callback re-attaches the handler to appearanceHolder. Two lazy-creation paths in the appearance property each create an AppearanceHolder and subscribe to it. AddHolidayHelper subscribes to each new Holiday. Clear and the remove path unsubscribe. Each of these builds a new Infragistics.Shared.PropChangeEventHandler(AddressOf Me.SubObjectPropChangeHandler). AddressOf needs a method. If SubObjectPropChangeHandler is exposed as a property or field that returns a PropChangeEventHandler, and the other files now use it the same way, then none of these lines compile.

My fix is to pass Me.SubObjectPropChangeHandler straight to AddHandler and RemoveHandler, since it already has the delegate type the event expects. I considered keeping the New PropChangeEventHandler wrapper some other way, or adding a local method to point AddressOf at. A local method would route events through an extra hop. It could also easily end up with add and remove targeting different delegates. Using the member the base type provides keeps every call site identical, and that is what RemoveHandler relies on.

The edge case I care about is unhooking. RemoveHandler only detaches a handler if it gets a delegate equal to the one AddHandler attached. The visible-day collection has a comment saying that a freshly built delegate for the same target and method compares equal. With the member-based form, the delegate should probably be the same cached instance, or at least an equal one. I still need to check what SubObjectPropChangeHandler actually returns, so I can be sure that Clear and Remove really detach the handler. Otherwise disposed holidays would keep bumping the collection version. The deserialization path also matters, because the holder comes back without subscribers and the comment there says appearance changes would stop propagating if the handler were not re-attached.

The same substitution belongs in the visible-day item collection, the dock-area appearance holder code and the pager's CreateAppearanceHolder and DisposeAppearanceHolder. Those should be done together so the build is consistent. Tests should cover these cases. Changing a holiday's StartDate after it is added should force a re-sort. After a holiday is removed, or the collection is cleared, changing that holiday must not affect the collection. Setting a property on the calendar-level appearance must raise the change notification both after lazy creation and after a round trip through serialization.